When a player finishes the tutorial level and returns to the main menu, the menu walkthroughs (such as the garage tutorial) do not continue. The game treats the tutorial as a real play. The tutorial level should not count as having played, so the walkthroughs carry on afterwards.

When MainLevel loads, the scene-loaded handler in GameManager resets per-run state and sets NotPlayedYet to false every time. That includes a load that is the tutorial level. NotPlayedYet is documented as true until the player has played a level in this session. The menu walkthroughs probably key off it, so after the tutorial they think the player has already played and stay quiet. I want the flag cleared only when the level is not the tutorial. So it becomes NotPlayedYet &= IsTutorialLevel. This never sets it back to true and keeps a real play sticky. I also update the doc comment to exclude the tutorial level.

I need to check that IsTutorialLevel is already correct at the point the scene load fires. If it is set later, the tutorial would still clear the flag. The test should run the tutorial, return to MainMenu, and then be able to click the highlighted CarsButton in the GaragePanel through the GarageTutorial. That proves the walkthrough resumes.